When ROI overlap is disabled, dragging one border of an ROI that sits beside another ROI gets wrongly refused. Even shrinking an ROI away from its neighbour can be blocked. The overlap check should only reject a resize when the resized ROI would really overlap another one.

In the resize path, when EnableRoiOverlap is false, the code copies the cursor's PixelRegion into newRoi and passes it to Overlaps. The trouble is how it builds newRoi: it adds nWrite to Left and nLines to Top whatever border is being dragged, and it never changes Width or Height. So the candidate is the whole ROI moved to a new place, not the ROI with one edge changed. If I drag the left border right by two sensors, the check tests a shifted ROI that runs into the neighbour on the right, and the shrink is refused.

The fix is to build the real result of the drag from the border being moved. Left moves Left by nWrite and reduces Width by the same amount. Top does the same with nLines and Height. Right and Bottom leave the origin alone and only change Width or Height by nWrite or nLines. I am keeping this in the existing expression style with no extra helper, and I assume nWrite and nLines carry the sign of the drag.

The test should put two ROIs one sensor apart. It drags the first ROI's left border right through mouse-down, move and up on the MeaField. Then it asserts that the sensor region shrinks to Roi(7, 5, 2, 2).